Some lookups that read an edge's stored payload throw an InvalidCastException when the payload is a different kind of object than the caller expects. These lookups should return null in that case, the same way they already do when there is no matching payload, so callers don't crash.

Three accessors fetch GetEdgeInfo(edge).payload and cast it directly, to rK in two places and to Bz in one. The first already guards with AJ(edge), and the comment above it suggests the payload slot can hold something else. The other two return null on an early path. They still use a hard cast, so a payload of any other type throws instead of giving the null that callers probably already check for. Switching each to an "as" conversion yields null on a type mismatch and keeps the existing contract. I assume rK and Bz are reference types, which "as" requires. That probably holds, since the methods already return null.

I'm not adding extra type checks before the cast, because "as" expresses the same thing in one step. A null payload still gives null, as before. Callers treating null as "absent" need no change. A test should store a payload of the wrong type on an edge and confirm each accessor returns null without throwing. It should also confirm that a correctly typed payload still comes back unchanged.